When a wall line's partner is looked up by the distance stored in column 10, the search takes any class 1 or 2 line at that distance, on either side. It can pick the wrong partner. The match should be found on the same side TairyokukabeSantei searched: below for X lines, above for Y lines.

Right now the partner loop walks every line except i. It takes the first one whose class in column 9 is 1 or 2 and whose coordinate gap, divided by 1000, is within 0.0005 of Sen(i, 10). The gap is taken with Math.Abs, so a wall line at the same distance on the other side can match first. Keisan then gets a c2 that TairyokukabeSantei never chose. The stored distance only means something in the direction that routine searched, so the lookup has to use that direction too.

I'll add a side test to the candidate condition. For Hoko = 1 the candidate's Sen(k, 1) must be less than Sen(i, 1), and for Hoko = 2 it must be greater. The strict comparison already rules out k = i, so the k <> i check goes. I'm keeping the distance tolerance as it is rather than switching to a signed difference, so the rounding behaviour stays the same. A test should set up wall lines at equal distance on both sides and check that X picks the lower one and Y the upper one. A line with distance 0 should still get no partner. I should also confirm that the Hoko values match TairyokukabeSantei's convention.